Importing scores from a dBase table fails when the file's extension is in capitals, such as SCORES.DBF, which is how many GIS programs write them. Such a file is read as text instead of as a table. Any letter case of the .dbf extension should be recognised, so these exports import correctly.

In FillScores2 and GetColumns2, the choice between the dBase reader (IODbfFile) and the text path compares Path.GetExtension(_srcFile) with ".dbf" exactly. An extension like ".DBF" or ".Dbf" fails that test, so the file falls through to the text branch and is parsed as delimited text. The fix is to fold the extension to lower case before comparing. A case-insensitive String.Equals would work just as well, but calling ToLower on the extension is the smallest edit and keeps both checks looking alike. GetExtension returns an empty string, not null, when there is no extension, so ToLower is fine on files with no suffix. Other extension checks in this class, and the file picker filter, probably need a look for the same problem.

A test should write a small dBase file named in capitals with an id column in reverse order and a score column. It should import the file with the hex-id option turned on and check three things: no error dialogs appear, the scores land on the right hexes, and only one step file is produced.